During firmware updates, block numbers in the update frames count only up to 254 before wrapping to 0, so 255 is never used. Numbering should cover the full byte range, 0 through 255, so that frame numbers follow the expected sequence across long transfers.

In the update message builder, setFirmData increments blkNum and computes the frame number as blkNum % 255. The value 255 can therefore never appear, and the counter goes from 254 straight to 0. Its own comment says this is intentional, but a one-byte counter should probably use the whole range. I'll change the modulus to 256 and update that comment. A plain cast to byte would wrap the same way, but an explicit % 256 makes the intent clear next to the comment. The byte after the number looks like its complement: the pairs 254/0x01, 255/0x00 and 0x00/0xFF all fit that.

The existing test BlockNumbersWrapAfter254 encodes the old behaviour, so it has to move with the fix. I'll rename it to BlockNumbersWrapAfter255 and loop 256 times. At iteration 255 it should assert the pair 255, 0x00. After the last iteration it should assert 0x00, 0xFF, which shows the wrap to 0 happens only after 255 has been used.